The value-helper structs in the parser name the same three operations differently. For a default value, a parse and an inequality check, some say Default or ᜁ, others ParseDirection or Convert, others Differs, Differ or ᜀ. Some structs carry two names for the same thing. Every helper should offer one consistent set of names so call sites read alike and are easy to follow.

Today this element reads its `dir` attribute through `ValueHelper.ParseDirection` and resets through `ValueHelper.GetDefaultDirection`. On write it checks `ValueHelper.Differs` against that default or `directionSpecified`. In the shared helper file, structs like `BuildTypeConverter` expose unclear single-glyph overloads, and `AlignmentConverter` defines `Default`/`Differ` next to `GetDefault`/`NotEqual`. I'm settling on `GetDefault`, `Parse` and `NotEqual`, since most structs already use them. That is less churn than picking a new scheme. I drop the duplicates rather than keeping both names as aliases, so nothing can drift back.

Behaviour has to stay exactly the same. The write rule remains "differs from default or was specified", so an explicitly given default still round-trips and an unset default is still left out. Every caller of the old names has to move in the same change, across the other parsers as well. That includes `GuidValue`, `StepParser`, `DirectionConverter`, `TypeAttributeHelper`, `PresetMaterialHelper` and `TextDirectionKind`. I still need to check that `ValueHelper` itself actually provides the new names. A round-trip test should pin down three cases for `dir`: absent, explicitly set to the default, and set to a non-default value.